The JSON array read helper for object arrays is cluttered with casts that add nothing: one converts the context before deserializing each item, another converts an array that already has that type on return. Please remove them so the code reads plainly. Behavior must stay the same.

ReadArrayOfanyTypeFromJson casts `context` to XmlObjectSerializerReadContextComplexJson just to call InternalDeserialize for each item. It also returns `((object[])result)`, although `result` is already the `object[]` from TrimArraySize and the method returns `object`. The return cast is clearly dead. The context cast is probably dead too, but I still need to check that the declared type of `context` exposes the same InternalDeserialize. If the complex JSON type hid or overloaded that method, dropping the cast would quietly call a different one. That is the one real risk here.

The same cleanup applies to the sibling helpers: the read-only-property variant of this reader, the writers with pointless `(object)` casts and `tempObj` locals, and a reader with pointless `(object)` and `(byte)` casts. I'd rather change them together than leave the style mixed. A round-trip test should cover the things that must not move: object arrays with null entries, mixed runtime types, and referenced ids that still resolve to the trimmed array.